Salt-tracer measurements imported through the Fendeza loader do not line up with the rest of the TQ code. A file whose mode is "Salt" is classified as a TDS measurement, while the measurement-setup and calibration-setup XML writers, the uncertainty calculation and the plot display fallback all recognise salt or conductivity work under a single conductivity mode. Imported salt measurements should come out as conductivity measurements, so they are saved back with the "Salt" mode and treated everywhere else like any other conductivity measurement. Fluorescence imports must behave exactly as they do today.

The Fendeza loader has a small mode detector. When the mode attribute reads "Salt" it returns `TQMeasurementModes.TDS`, and "Fluor" goes down the fluorescence branch. That mode then drives several switches. For the tracer input amount, Fluorescence converts with `UnitTQMassFluorescenceList` and TDS converts with `UnitTQMassConductivityList`, which is also the default. For the addition concentration, the conductivity list is likewise used for TDS and for the default. In the sensor calibration, only the TDS case reads the CONCENTRATION attribute from the calibration point. In the time series, TDS sets `FluorescenceMode` to Rhodamine and turns on `HasTemperature`. The per-record VALUE parsing also has its own TDS branch.

The trouble is the vocabulary. The measurement mode values are being collapsed into None, Conductivity and Fluorescence across the TQ code. The setup XML writers emit "Salt" only for Conductivity and "Fluor" only for Fluorescence. The uncertainty code picks its temperature path by Conductivity versus Fluorescence. The plot model falls back to the Conductivity display type for everything except Fluorescence, which gets MeasurementValues. A measurement tagged TDS would not match any of those explicit cases. It would drop into defaults, and when written back through the measurement-setup XML no "Mode" element would be emitted at all. TDS is probably not meant to survive the consolidation anyway, so this file would stop compiling.

The fix is to treat salt as Conductivity throughout this loader. The "Salt" detection returns `TQMeasurementModes.Conductivity`, and every switch that now tests for TDS tests for Conductivity instead, with the same body. I considered changing only the detector, but the TDS branches would then be unreachable. Salt imports would lose the CONCENTRATION read, the temperature flag and their VALUE parsing. Keeping TDS as a second name for the same thing is no better, because the rest of the code switches only on Conductivity and two names for one tracer type invite exactly this drift again. Renaming every occurrence keeps each branch's behaviour tied to the same measurements it handles today.

The unit conversions for tracer amount and addition concentration do not change in effect. The conductivity list was already the default, so relabelling that case changes nothing for them. What really depends on the label is the calibration CONCENTRATION read, `HasTemperature`, and the VALUE handling for records, so those are what I need to preserve. Fluorescence paths are untouched. I also want to look at what the detector returns when the mode attribute is missing or has some other value. The calibration-setup loader now falls back to None, and the Fendeza default should probably be consistent with that, but I will leave it alone unless it references a removed value.

Beyond this file, any remaining references to TDS elsewhere in the Fendeza import, or anywhere else in the project, need a search. Any place that persisted the enum numerically should be checked too, because renaming values could shift stored integers if the enum order changed.

A test should load a small Fendeza file with mode "Salt" and assert that the measurement mode is Conductivity. It should also check that the time series has `HasTemperature` set, that the calibration concentrations are read, and that the tracer amount is converted with the conductivity mass units. Saving that measurement through the measurement-setup XML should then produce a "Mode" element of "Salt". A "Fluor" file should still load as Fluorescence with its amount converted by the fluorescence unit list.